Three small geometry and text helpers give wrong results. Converting a curve-fit or splined Polyline2d should give its control outline. Today only simple vertices are kept, so a splined one loses its control points. When a text block has exactly one chainage line (with "km" and "+"), the name should be the first other non-empty line, but today it is the last. Searching a polyline for a segment at a given X skips the closing segment of a closed polyline, so such matches are missed.

The Polyline2d conversion walks the vertices and calls AddVertexAt only when VertexType is SimpleVertex. A splined Polyline2d stores its shape as SplineControlVertex entries plus generated fit vertices, so none of them pass the filter. The comment promises the plain control outline, but the result is missing those points. I want to accept SplineControlVertex as well and keep dropping the fit vertices. Accepting every vertex type would bring back the generated fit points, and that is not an outline. A test should convert a splined Polyline2d and check that the vertex count and positions equal its control vertices.

In the name lookup, when countKM is 1, the loop skips chainage lines and empty lines and assigns resutl on every remaining line. With no exit, the last candidate wins. The wanted rule is the first non-chainage line, so a break right after the assignment is enough. I also update the comment from "last" to "first". The branch for zero or several chainage lines stays as it is. A test should use one chainage line between two name lines and expect the upper one.

The segment search over a Polyline runs i from 0 to NumberOfVertices - 2 and reads vertex i + 1. For a closed polyline, the side from the last vertex back to the first is never tested. So a vertical side at p1.X that happens to be the closing edge is not found. I want to loop NumberOfVertices times when pline.Closed is true and wrap the end index with a modulo. That keeps one code path instead of a separate check after the loop. If the last vertex repeats the first, the extra segment has zero length and should do no harm. Open polylines behave exactly as before. A test should use a closed rectangle whose only vertical side at p1.X is the closing one.